In ReadInt24, the locals `us` and `s` say nothing about which half of the 24-bit value each one holds. The comment's worked example also reads awkwardly because "us" looks like the English word. Clearer names would make the byte order and the sign handling obvious to whoever reads the method next, and behaviour must not change.

ReadInt24 reads an unsigned 16-bit value with _br.ReadUInt16 and then a signed byte with _br.ReadSByte. It shifts the signed byte left by 16 and ORs in the unsigned part, so the sign is carried by the high byte. The logic is right. The trouble is that `us` and `s` only hint at signedness and do not say that one is the low 16 bits and the other the high byte. In the comment's example, "give us = 0x8000" reads like an English sentence.

I'll rename them to usLow and sHigh, which keeps the type hint and adds the position. I'll update the comment's example to match, including the 00 80 FF to -32768 case. That is purely a naming change. The read order, the sign extension and the return expression stay the same, so nothing else has to change. An existing or new test should still pin bytes 00 80 FF to -32768, and a positive case such as a zero high byte should return usLow unchanged.